The video lens decides how to rotate recorded video and audio by asking whether its camera is the primary one, using the old `CameraLocation.Primary` value. Cameras now report which way the sensor faces through `CameraSensorLocation`, with `Back` and `Front`, so the lens needs to use that. The behaviour must not change. Back-facing recordings keep the natural rotation, and front-facing recordings keep the swapped 90/270 video angles and the flipped audio orientation. Without this, front and back recordings could come out rotated wrongly.

The orientation switch in the video lens sets two values: `m_orientation`, the video angle, and `m_audioCaptureDevice1.RecordingOrientation`. Each case branches on `Camera.Location == CameraLocation.Primary`. For `None` the video angle is 0, and audio is `Clockwise0` on the primary camera or `Clockwise180` otherwise. For `Clockwise90` the video angle is 90 or 270, and `Clockwise270` mirrors that. For `Clockwise180` the video angle is 180 and the two audio values swap. The default case leaves `m_orientation` unchanged and sets only the audio, the same way `None` does. The camera's location is now typed as `CameraSensorLocation`, an enum with `Back` and `Front`, so comparing it to `CameraLocation.Primary` no longer fits.

The primary camera is the back-facing one, which the sensor finder's test confirms by making the back sensor the default. So the fix is to compare against `CameraSensorLocation.Back` in all five places and leave every value and comment alone. I could reorder the checks to test `Front` first, but then any other location would quietly fall into the opposite branch. Keeping `== Back` keeps "everything except primary" on the secondary path, as it is today. Other uses of `CameraLocation` across the project probably need the same change, and whether that enum can go away entirely still needs a look.

A test should cover each `CameraOrientation` on both a back and a front camera and check both values. Back with `Clockwise90` should give 90, and front should give 270 with audio `Clockwise90`. `None` on a front camera should give audio `Clockwise180`. Another check should confirm that the default case still leaves the previous `m_orientation` in place.